When a 271 file covers several payers and one payer's 2000A sender check fails, every later payer in the same 271 is also cut off with no receiver or member loops, even when its own sender data is fine. Each payer should be judged on its own, so a rejection affects only that payer's records.

Right now _rejectionOn2000ALevel is set when the sender checks fail. The sender checks run only when a new 2000A loop opens, which happens when _strLastSource is empty or differs from the payer ID at position 20, length 6 of the current record. The early return fires whenever that flag and _verifySender are both true. The flag is only cleared in ResetVariables when the next 271 starts, so one bad payer blocks every later payer in the same transaction. The fix is to clear the flag at the top of the new-2000A branch, just before Loop_2000A and the checks run. A payer that fails again sets it again, and records of the same payer still hit the return. Resetting it somewhere per record would be wrong, because the return exists exactly to stop the failing payer's later records. I also clear _strLastReceiver together with the other level trackers when a new 271 starts, so the receiver grouping does not carry over either. The comment by the return needs to say the flag now lasts for the payer, not the whole 271.

A test should use one 271 with payers A (bad sender), B (good) and A again. It should check that B gets its receiver and member loops, that A's records after the first return early, and that the second A block is checked again from a clean flag. How the other files reset the flag and _strLastReceiver probably needs a look too.